The PDF report builders turn off cell borders by assigning the bare literal 0 to Border. A reader has to know iTextSharp's bitmask to tell that 0 means "no border". The borders that are then drawn back in one at a time, such as BorderWidthRight or BorderWidthBottom, make this harder to follow. The wanted outcome is that every place in the report code that clears a cell's borders says so by name, consistently across all the report sections. The rendered PDFs should stay exactly as they are: same lines, same padding, same layout.

In this file the cells of the sums-insured table (table2) all start with Border = 0. These are the CVE and Estado cells for each record, plus the blank and "Total" cells that open the closing row. Some of them then turn on a single side with BorderWidthRight = 1 or BorderWidthBottom = 1. Further down, the image cell and the paragraph cell under it also get Border = 0 so the picture and its caption sit without a frame. The same pattern repeats in the other report builders: group rows, Total rows, the Colspan = 9 title cells, and the "Cartera" header.

Nothing renders wrongly. The problem is readability. In iTextSharp, Border is a bitmask of side flags, and the library names the empty mask Rectangle.NO_BORDER, whose value is 0. Writing the literal hides that we mean "clear every side, then add back the ones we want". That intent is what explains the per-side widths that follow.

I'll replace each Border = 0 with Rectangle.NO_BORDER. That covers both the object-initializer form and the direct assignments on imageCell and paradesc. I could have dropped the Border assignment where a side width is set right after, relying on the default border plus widths. That would change output, because the default draws all four sides. I could also have added a local constant for the value, but that only adds a second name for what the library already names.

One thing needs a look. These files already use the short name Element, and some write iTextSharp.text.pdf.PdfPCell in full. So I need to confirm that Rectangle resolves to iTextSharp.text.Rectangle and not to System.Drawing.Rectangle, in case a file imports System.Drawing. If there is a clash, I'll qualify the name. Apart from Border, every other initializer member stays as it is: the padding, alignment, Colspan and the BorderWidth settings. So the cell counts and row structure that AddBody and the footer helpers depend on are unaffected.

There is no new behaviour to test. The useful check is a regression comparison: generate a few reports before and after, including the empty-records case where the table is only header and Total, and confirm the output is identical. A unit test could also assert that a cell built this way has Border equal to Rectangle.RIGHT_BORDER and a right width of 1. That would pin down that the named constant means the same as the old literal.